The COM bridge's Set_Appserver takes two parameters named valueA and valueB, and the bridge stores them in fields of the same names. The real meaning, host and TCP port, is only spelled out in a comment on ServiceWrapper in another assembly. COM callers and anyone reading the interface have to guess which argument is which, so swapping them is easy. The parameters and stored state should be named for what they are, host and port, across the bridge, its COM interface and the wrapper. Behaviour should not change.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKactusWcfService>. The wrapper concatenates them into a net.tcp address with valueA before the colon and valueB after it. InicializaServer replays those stored fields after a drop, then calls ProgramLogin and throws a COMException on a result of 1. Nothing is wrong functionally. The trouble is that nothing in the bridge's public surface tells a caller that the first argument is the host and the second the port. The only hint is the summary comment on ServiceWrapper.

I'll rename everywhere at once instead of just adding doc comments. Comments on the bridge would still leave misleading field and parameter names, and IComServiceBridge would still publish valueA/valueB to COM clients. So the fields become g_host and g_port, and the parameters on the class, the interface and the ServiceWrapper constructor become host and port. The InicializaServer summary and the wrapper's comment get updated to match. Types and parameter order stay the same, and so does the Guid on the interface. COM binds by position and dispid, not parameter name, so existing callers should keep working. Late-bound callers that use named arguments would probably notice, and that's worth a quick check.

No logic changes, so a test only needs to pin down that the built endpoint is still "net.tcp://" + host + ":" + port + "/", with the first argument in the host slot.